When a report is printed without a random suffix being supplied, every print of the same report by the same user in the same module writes to the same XML file name. An example is R11_11_u01.xml. Repeated prints therefore overwrite each other. A print should get a fresh random part in its file name when none is given. A caller-supplied suffix should still be honoured as given.

In both printing paths, the code checks `_Rnd` before building `cPrintXmlFile` from `_RepEtCell`, `_Rnd`, `CommID` and `_UserCode`. The check is inverted. It replaces `_Rnd` with `AppGlobal.ReportRnd()` only when `_Rnd` is already non-blank. The result is backwards on both sides. A caller who sets a suffix such as "7" loses it to a random value. A caller who sets nothing gets an empty suffix, so the name collapses to R1_5_u.xml and each print overwrites the previous one. The fix is to drop the negation in both places, so that only a blank `_Rnd` gets generated. I prefer that to generating a suffix always, because `Rnd` is settable and the row-print path relies on an explicit value giving a predictable name. The comment with the worked example also needs updating. With Rnd "7" the name becomes R17_5_u.xml, and the comment should say that an empty Rnd gets a random number.

For tests, the existing exact-name assertions have to become patterns that allow digits after the cell name, for example R11 followed by digits, then _11_u01.xml. Tests should load the file through `PrintFileName` rather than a hardcoded name. One test should print the same data twice and assert that the two file names differ. That depends on `ReportRnd` returning varied values, which probably deserves a look. Another test should set `Rnd = "7"` and check for the exact name Chosen7_12_.xml.